The first parameter of CreateGmailService is called FileName, yet all it does is supply the ApplicationName given to the Gmail client. Callers are misled into passing a file path. It should be named for what it is, and the method should work exactly as before.

Right now CreateGmailService authorises a UserCredential, copies its access token into the ref token, and builds a GmailService. Its BaseClientService.Initializer gets ApplicationName = FileName. That parameter has no other use I can see in what I'm touching, so the name FileName is wrong about its purpose. A caller reading the signature would likely pass a credential or token file path when an application label is wanted. I'll rename the parameter to ApplicationName. Inside the object initializer, the left side of ApplicationName = ApplicationName binds to the initializer's property and the right side to the parameter, so it compiles and reads clearly. While I'm here I'll return the new service directly and drop the cGmail local. Nothing else changes: same try/catch returning null on failure, same order of ref assignments.

Because it is a rename, positional callers are unaffected. Any caller that uses the named argument FileName: will break, so I still need to search the project for those. A test should confirm that the returned service's ApplicationName equals the value passed in as the first argument.